The text-measuring helper and the static class that fetches a timeline item for a data row have been renamed across the TimeLine code. This file still uses the old names when it builds items and measures label widths, so it no longer compiles against the rest of the project. It needs to use the current names. Layout and measuring should behave exactly as before.

Today this file creates a `TextPainter` for measuring. It passes `!UseCompatibleTextRendering` and sets center alignment and near line alignment. For each visible record it gets an item from `TimeLineDataSourceManager.GetTimeLineItem(r)`, falls back to `new TimeLineItem(r)` when that returns null, and tags the item with `SetLineNumber(itemNumber)`. The internal `GetItemWidth` also takes a `TextPainter` parameter. The printing code, the drawing code and the `TimeLine` partial class now use `TextDrawer` and `TimeLineDataProvider` in these same places. This file has to follow, or the build breaks.

I'll make a plain rename: same constructor argument, same alignment settings, same null-coalescing fallback. I don't want to add a type alias for the old name, because that would keep two names alive for one type. `GetItemWidth` takes the measurer as a parameter, so every caller passes the measurer. Those callers probably need the same update, and the rest of the project still needs a look for leftover `TextPainter` or `TimeLineDataSourceManager` uses. To test it, I'd check that the project builds. I'd also check that computed item widths and line numbers stay unchanged with compatible text rendering both on and off.